When a level's question file is missing, the game falls back to the default general-knowledge questions file. That fallback path is built by gluing strings together with hard-coded backslashes, which only holds on Windows and breaks if the title location already ends in a separator. The fallback should resolve correctly wherever the game runs. Also, the screen meant to report a problem with a question file is never set up with the other screens, so it is not ready when a bad file is met. It should be ready at startup like the others.

Today each of the ten level question paths is checked with File.Exists. When a file is missing, the path is replaced by StorageContainer.TitleLocation plus the literal "\\Content\\XML\\GKQuestions.xml". Level 9 is first forced to "C:\\XML\\Moon.xml" and then checked the same way. Level 10 is the only one whose contents are checked, through validXml, and only when the file exists. All the fallbacks use the same hand-built suffix.

Joining with a literal backslash causes two problems. On a platform that does not use backslash as its separator, the fallback points nowhere. And if TitleLocation ever ends with a separator, the result has a doubled one. Path.Combine(TitleLocation, "Content", "XML", "GKQuestions.xml") fixes both, because the runtime picks the separator and trims the join. I could factor the default into one helper or constant, since it is repeated ten times. But the sibling game code in MarioPartyGame is getting the same edit inline. Keeping the two files parallel makes them easier to compare, so I am swapping the expression in place.

The second gap is the error-on-question screen. The level manager builds its start and end screens, and the per-level start, end and incomplete arrays, during setup. The screen for a faulty question file is probably declared but never constructed, so any path that tries to show it, most likely the one hit when validXml turns false for level 10, would find nothing there. I will construct it right after levelMgrEndScreen is configured, using the same backGround and menuFont references as the other DrawingScreen instances and passing errorScreen as its content. I still need to confirm that errorScreen is set before this point in setup and holds the text I expect.

Two edge cases. First, the multi-argument overload of Path.Combine only exists from .NET 4 onward. If this project targets an older framework, I would need nested two-argument calls instead, so I will check the target before relying on it. Second, Path.Combine throws on a null argument, while the old concatenation quietly produced a rooted-looking "\\Content..." string. TitleLocation is presumably always set when this runs, but the behaviour does differ. The forced Moon.xml assignment for level 9 still uses a Windows-only literal path. That is a separate matter from the fallback and I am leaving it untouched here.

Elsewhere, the matching fallback block in the MarioPartyGame manager gets the same Path.Combine change so both games resolve the default file alike. The level-setup code in ZenraNia is also being cut down to fewer level groups, with the groups for indexes 7 to 9 going away. I should check that the screen construction and the path setup still make sense for the levels that remain, and that nothing assumes a screen exists for a level that no longer has a branch.

A test should do three things. With a missing level file, it should assert that each fallback path equals the result of Path.Combine on TitleLocation and the three trailing parts, with no doubled separator even when TitleLocation ends in one. It should assert that an existing level path is left alone. And it should check that the error-on-question screen is non-null right after the level manager's setup finishes, before any question is loaded.